When the configuration calls for an extended solvent type on channel 1 but not on channel 2, and Channel2 is the selected solvent channel, the consistency check reports a problem whenever channel 2's extended type is valid. Adapting to the configuration only repairs this if several other validity flags happen to line up, so the method can stay flagged with no way to fix it. Adapting should resolve every case the check reports, in this file and its sibling.

The consistency check's second branch fires when channel 1 needs an extended solvent type, channel 2 doesn't, SelectedSolventChannel is Channel2, and m_channel2ExtendedSolventTypeValid is set. The matching branch in the adapt logic also requires that neither m_channel1SolventTypeValid nor m_channel2SolventTypeValid is set and that m_channel1ExtendedSolventTypeValid is set too. So if channel 1's extended type isn't valid yet, or either standard type is valid, the check complains but adapting skips the copy. Adapting probably falls through to a later branch or does nothing, and the error persists. The comment above the check even notes this mismatch. I could tighten the check to match the adapt condition instead, but then a method whose selected channel holds an extended type the configuration no longer expects would go unreported. Relaxing the adapt condition to test only m_channel2ExtendedSolventTypeValid makes the two agree in the useful direction.

The branch copies Channel2ExtendedSolventType into Channel1ExtendedSolventType and sets channel 1's extended flag. The inline comment must stop saying it needs both extended types valid and neither standard type valid. The comment over the consistency check should say the two now test the same flag. The other business object has the same branch and needs the identical change. The copy overwrites any channel 1 extended value, which is now reachable in more states; I should make sure the rest of the branch still leaves the flags coherent. A test should cover channel 1's extended type invalid and a standard type valid. After adapting, channel 1 should hold channel 2's extended type, its flag should be true, and the inconsistency list should be empty.